The point-compare inquiry dialog (the one that finds points lying within a given radius of each other) has no automated check of its report. It should list each cluster of nearby points in its grid, with the offsets, direction and distance of each close point from the first, and leave out points that are far away. This matters because a silent regression would give surveyors wrong comparisons.

The form tests already drive dialogs through HostTest.WhenIdle and inspect their output, so I want the same kind of check for TorneTix.PntInqCompare. I build a drawing with two points about half a unit apart (1 at 100,200,10 and 2 at 100.3,200.4,10.5) and a third point far away at 500,500. I then open the dialog modally, pick "_All Points" in GrpLst, set FndRad to 1 and click GenRep. The test reads every WrkGrd row by joining its cell values with a pipe, and asserts that no messages came up.

The expected grid pins down several things. Point 3 must not appear. Point 1 leads its group with its coordinates and description, and its delta cells are blank. Point 2 shows 0.400, 0.300 and 0.500 as offsets, an angle of 53°07'48" written with ChrW(176), and 0.500 as the distance. Numbers are formatted to three decimals. The grid and the controls have to be reachable from the test project, which probably already holds because the other form tests work the same way, but I still need to confirm it.